Scene-specific notes are not being filtered correctly for real renders. Scenes are identified by lowercase ids ("interior", "exterior"), but the notes filter only recognises the capitalised display names "Interior" and "Exterior". With a real id, an interior render probably keeps the exterior-only lines and does not get the garage car line. An exterior render probably keeps the interior-only lines too. The filter should recognise the scene ids, so each render gets only its own side's notes plus the right garage or composition line.

Right now `ForScene` compares `scene` to the literal strings "Interior" and "Exterior". It uses those comparisons to drop "Externo | " or "Interno | " scoped lines, and to drop unscoped lines whose label belongs to a group of the other `SpecArea`. `showGarage` also uses "Interior", and so does the `scene != "Interior"` gate for the composition lines. The comparisons are exact and ordinal. A caller passing a lowercase scene id never matches either branch, so it falls into the "any other name keeps both sides" case. For that id, `scene != "Interior"` is also true, so an indoor render is probably treated as non-interior for composition. That is the mismatch I need to fix.

I could make the comparisons case-insensitive so both spellings work. But the rest of the system probably passes ids, not display names, and keeping two accepted spellings blurs which one is canonical. So I'll switch every literal to the lowercase ids "interior" and "exterior" and update the explanatory comments to talk about scene ids. The rule that an unknown id keeps both sides stays as it is. After the switch, the capitalised "Interior" becomes an unknown id. Any caller still passing display names needs a look. The or-pattern on `style` still binds to style alone, so the garage line condition keeps the same shape. Both groups such as Carro remain unfiltered.

The tests should stop passing hardcoded display strings. They should use the scene id values from `RenderSceneOptions` (`IndoorScene`, `OutdoorScene`), which are probably "interior" and "exterior", so the tests track whatever the renderer actually sends. For the indoor scene, the tests should pin down the exact result: the free note, the "Interno | Piso" line and `SceneGenerator.GarageCarLine`. For the outdoor scene, they should check that the first two lines are the free note and the "Externo | Sky" line, followed by the composition line that starts with "ECTE".